Moving a local transform from one parent to another does not keep its world rotation. The result only looks right when the rotations happen to commute, so visuals come out twisted when reparented. Separately, computing a visual's world-space corners throws if the visual builder was never created through its property. Reparenting should preserve world orientation, and corner computation should work without that setup step.

In the reparenting code, the new local rotation is computed as (rotation * from.rotation) * Inverse(target.rotation). Quaternion multiplication does not commute, so this order is wrong. The world rotation is from.rotation * rotation, and the local rotation under the new parent must be Inverse(target.rotation) times that world rotation. I will write it in exactly that order. The old result matches the correct one only when the rotations involved commute, for example when they share an axis. The per-axis scale adjustment is a separate question, and I am not changing it here.

The mesh-building and corner code reads the visualBuilder field directly. The existing comment already says this throws if the builder was never created through the VisualBuilder property. I will route the Build call and all four TransformPoint calls through the property instead. That way the builder is obtained lazily, without depending on earlier setup.

The test should use two parents with non-commuting rotations, such as 90° about X and 90° about Y. It should apply the rotation before and after reparenting to a vector and check that the world-space result stays the same.